When the cursor is pushed into the screen-edge margin in build mode, the camera scrolls the wrong way. Pushing toward an edge should scroll the view toward that edge. Right now it scrolls in the opposite direction, which makes edge scrolling unusable.

The method measures how far the cursor is past each border, as diffX and diffY. Each value is negative past the left or bottom border and positive past the right or top border. It then offsets the cursor's screen position by that amount, projects the result with controller.ScreenToPlane, and subtracts cursorPosPlaneSpace to get a plane-space delta. Right now the offset is added, so the sampled point lies further outside the screen than the cursor. The resulting delta has the wrong sign for how the caller probably applies it, and the view moves away from the edge the user is pushing toward.

The smallest fix is to subtract the offset instead of adding it. I keep the projection through ScreenToPlane and do not negate the final delta. That way the perspective mapping is still sampled on the correct side and the size of the delta stays consistent. When the cursor is inside the borders, both diffs are zero and the delta stays zero. A test should put the cursor past each edge, including corners, and check that the sign of the delta points toward that edge.